The game's root object does nothing yet. Every member of MercuryGame throws NotImplementedException, so nothing can reach the game instance, change scenes, start a game mode or reset saved data. The game cannot run past its first scene. The root object should exist once and survive scene loads. It should pass frame time to listeners and announce each loaded scene by build index. A scene change should be able to run a follow-up routine with parameters. Starting a mode should replace the previous one, and the player's stored data should be clearable.

Right now MercuryGame is only a set of signatures. Instance, ActiveGameMode, ChangeScene, StartGame, ResetData, Init, OnApplicationQuit and OnDestroy all throw NotImplementedException. The events onGameUpdate, onSceneChanged and onStartGame are declared, but nothing ever raises them. BaseGameMode is being filled in alongside and its InvokeOnStart calls into MercuryGame.Instance to raise onStartGame, so I need a real instance and a way for a mode to trigger that event without opening the event to everyone. An internal InvokeOnStartGame does that.

For the singleton I set s_instance in Awake for the first object woken, mark it DontDestroyOnLoad, and call Init once. A copy that comes back with a reloaded scene sees a different s_instance and destroys its own gameObject. OnDestroy clears s_instance only when the object being destroyed is the instance, so a doomed copy cannot null out the real one. The project also has HiddenSingleton, which the back-key listener uses. I don't use it here because MercuryGame is probably placed in the first scene and is meant to be subclassed, with Init as the hook, and a lazily created hidden object fits neither. Destroy is deferred, so a copy can still get messages for the rest of that frame. For that reason both Update and OnLevelWasLoaded check s_instance == this before doing anything.

Update hands Time.deltaTime to onGameUpdate. For scene changes, ChangeScene stores the callback and its parameters and calls SceneManager.LoadScene, which takes effect at the end of the frame. When the load lands, OnLevelWasLoaded raises onSceneChanged with the level index first and then starts the stored callback as a coroutine with the stored parameters. I could subscribe to SceneManager.sceneLoaded instead. The per-object message leaves no subscription to undo and only reaches the surviving instance once the guard is in place. I copy the callback to a local and clear the field before starting it, so a later scene load that did not come through ChangeScene does not run it again. The parameters stay in their field. That is harmless because they are only used together with a callback.

StartGame destroys the previous mode's gameObject if there is one, instantiates a copy of the given prefab, and calls StartGame on the copy with the parameters. ActiveGameMode returns the field through Unity's overloaded null comparison. That way a mode whose object has since been destroyed, whether by a scene load or by the mode itself, reads as a real null rather than a dead object that only looks alive.

ResetData clears PlayerPrefs with DeleteAll. It stays virtual so a subclass can also wipe anything else it keeps. Init and OnApplicationQuit become empty virtual methods, and OnDestroy stays virtual too. Subclasses that override OnDestroy need to call the base method, or the static reference will dangle. Any existing subclasses still need a look to confirm they do.

Tests should cover several things. A second MercuryGame in a loaded scene should destroy itself, leave Instance unchanged, and not run Init again. Instance should become null once the real instance is destroyed. After ChangeScene, onSceneChanged should fire with the build index before the callback starts, the callback should receive the parameters, and it should run exactly once, including across a second plain scene load. StartGame twice should leave one mode object, and ActiveGameMode should report null after that mode's object is destroyed. A mode calling InvokeOnStart should raise onStartGame, and ResetData should leave PlayerPrefs empty.